The options screen, its language picker and the help menu are not wired into the table that maps UI components to their event handlers. So toggling BGM, SE, voice, Facebook or Google Play does nothing, and neither do picking a language, confirming the language dialog, or the help and inquiry buttons. These controls need to call their existing handlers so the settings and help screens actually work.

The table in namespace Start maps a view name to an array of entries. Each entry holds a child object name (empty string for the root object), a component type such as UIButtonEvent or UIToggle, an event name, and a handler method name. InformationCell, MaintenanceDialog and RewardReceiptDialog already have entries. OptionBase, LanguageCell, LanguageSelectDialog and HelpMenu have none, so their controls are probably never bound. Adding entries in the same shape is the consistent fix. Writing the binding by hand in each view would go against the pattern the table already sets.

OptionBase needs five UIToggle onChange entries for bgm, se, voice, facebook and googlePlay, plus a UIButtonEvent onClick for languageButton. LanguageCell binds its root object, like InformationCell does. The handler names must match the existing methods exactly, and I still need to check they exist with the right signatures, since UIToggle onChange may pass a bool. A test should confirm that each entry resolves to a real child, component and method, so a typo shows up instead of a button that silently does nothing.